Both overloads of GetServiceList fetch the service list from a hard-coded address. Deployments that need a different source have to rebuild the code. The address should come from the application's configuration so that each installation can point at its own service list without a recompile.

Today both GetServiceList overloads, the one taking serverType and the one also taking systemType, build the same fixed URL string. They hand it to an XmlTextReader with DtdProcessing set to Prohibit and load the result into a DataSet. Because the address is baked in at two places, changing it means editing and redeploying code, and the two copies could drift apart. I will read the URL from ConfigurationManager.AppSettings under a "ServiceListUrl" key in both overloads, so the config file is the single source. The reader setup, including the DTD prohibition, stays as it is. I will update the comment to say where the address now comes from.

The main edge case is a missing key. AppSettings then returns null, and XmlTextReader will probably throw on a null URL instead of failing quietly. Deployments need the key added to their config files, and I should check that the project references System.Configuration. A test should confirm that both overloads read from the configured key.